The wing property comparison loop in WingManager uses locals named name, name2 and name3, all copied from p.name, so readers cannot tell which copy is matched against "min"/"max", which is rewritten into the max-row name, and which becomes the localisation key. Please give these locals names that say what each one holds. Behaviour must stay exactly the same. This is part of a wider cleanup of placeholder local names in the UI code.

For each non-null property, the loop copies p.name into three strings. name2 is only read: it is tested with IndexOf for "min" and "max" and passed to CompareTwoValue as the min-side name. name is changed by replacing "min" with "max" and is used as the partner name. name3 is turned into the OTManager lookup key, either by replacing "min" with "p" or by prefixing "p_". Because the three names are so similar, it is easy to pass the wrong copy. I'll rename name2 to propName and name3 to keyName. I'll keep name as it is, since it already reads as the working name that becomes the max partner.

This is a rename only. The order of arguments to CompareTwoValue, the "nothing" key for max rows, and the shared WingAttribute instance that a max row leaves holding the previous row's value all stay as they are. I won't change that reuse here. The matching renames elsewhere (text2, test, ei) follow the same idea. A test should confirm that the keys and values produced for a min/max pair and for a plain property are the same before and after the rename.